Several test helpers bypass the host's console input. They invoke a Button's onClick directly or queue input themselves, so the tests never touch the path that a real person drives through the console. When a click or type names nothing shown, the helper fails with no clear message. Every tap should go through the host and fail loudly when its target is missing. Tests also need a way to capture what the game prints while an action runs.

Right now Press(Transform) calls GetComponent<Button>().onClick.Invoke(). That skips the host entirely and also fails to work for any object that has no Button. Press(string) and Type call Find(path) and then Program.Do, and they ignore the outcome. Program.Do is about to return a bool that is false when nothing was found, so I'll route both through one Host(line) helper that asserts the result and puts the line in the failure message. Press then takes a Component and presses the path that Program.PathOf gives it for its transform. That covers Transforms and Buttons alike, and the callers in other test files that still pass Buttons or transforms can call Press as before. I need to check that PathOf produces the NAME#N form when siblings share a name, or two same-named objects will collide.

Show holds the console-capture logic, which I'll lift into a general Printed(Action) with the same try/finally restore of Console.Out, and Show becomes a thin call to it. A test should pin that Press on a hidden object fails with the "not found" message, and that Console.Out is restored even when the action throws.